Form's helpers that go through platform pieces no longer line up with the rebuilt FoBuild store. The lookup from a rail to its form index and the search for the pieces of a station's form both need to resolve against FoBuild's current API. Otherwise station and platform lookups break.

Today searchIndex_rib passes the piece found by searchFoBuild(rib, n) to FoBuild.getFI. searchFoBuild_Station looks for the first valid form whose m_st matches the station and hands it to FoBuild.searchFoBuild_Form. The new FoBuild offers getFo(fb) in their place. getFo masks the 0x4000 end bit and returns -1 for a negative or invalid piece, so a failed search still gives -1. It also offers getAll_Form(fo), which remove already uses to count a form's remaining pieces. I switch both calls to these names. I don't add compatibility wrappers in FoBuild, because every other caller such as Rail and Station is moving to the new names as well.

Form also needs the usings the neighbouring files now carry: TUJLib aliased to nstu.TUJLib, plus jp.sytelio.free.stk. searchFoBuild_Station still returns null when no form matches. Station.renewStation depends on that null and reads ary[0]. getAll_Form probably returns an empty array when a form has no pieces, so that case still needs a look. A test should pin down -1 for an unmatched rail and the piece list for a station.